The interop layer names several native handles, observer targets and view-model bases with numbered placeholders such as NativeModelObserverHandle2 and NativeObserverTarget2. These names say nothing about which native model each type wraps, so the code is hard to read and easy to wire up wrong. Each type should be named after the model it serves.

In this file, NativeModelObserverHandle2 holds a NativeRecord12 pointer that NativeRecords.NewObserverRecord creates from a model pointer. Its reset method takes a NativeObserverTarget2 pointer. The only user I know of is the view model that wraps NativeFinishMotionControlHandle, so the handle is really the finish-motion-control observer. I'm renaming it NativeFinishMotionControlObserverHandle, and its target struct becomes NativeFinishMotionObserverTarget. This is a rename and nothing more: the record type, the NewObserverRecord call and the reset comment stay as they are. I'm not adding aliases or keeping the old names around, because numbered names surviving is the problem I'm fixing.

Every place that uses these names has to change together. That covers the view model's field and constructor, the CreateObserver call, the NativeMethods.ResetModelObserver overload for NativeRecord12, and the struct declaration. I'm also renaming the other numbered types in the same way: NativeBackedViewModel2 becomes StockClearanceViewModelBase, and NativeObserverHandle3 becomes NativeOutputObserverHandle. Behaviour should not change, so the main check is a clean build. I also want an existing finish-motion view-model test to confirm that property-changed notifications still reach the managed target after reset.